The partial class files for Ranking are named by number (for example Ranking.7.cs), so comments that point readers to them give no hint of what each part holds. The files should have descriptive names, and the comments that reference them should match.

Ranking is split across several partial class files, and at least one is named only by a number. The comment on the FIREBASE_RANKING block explains that the pasted code refers to types that exist nowhere. It then points to PokazRankingPosortowany in Ranking.7.cs as the place where the ranking actually loads. That is a useful pointer, but "7" tells a reader nothing about the file's contents. Once the file is renamed to describe what it holds, its sorted ranking display, the comment would point at a file that no longer exists.

So I am renaming the numbered partials to descriptive names, and this comment changes to name Ranking.SortedRankingDisplay.cs. The code under the #if stays excluded and untouched. The other partial files get renamed at the same time. I still need to search the project for any other comment or reference that uses the old numbered names, including .meta files, so that Unity keeps its GUIDs when the files move. Nothing about runtime behaviour changes, so the check is simply that the project still compiles.